The battle result screen drops honor icons. When two consecutive players on the result list have the same honor titles, the second player's row shows no icons at all, because the icons are cleared for every row before drawing. Separately, reward rows for non-weapon items with a duration try to color the name from the weapon table, which is wrong for those items and can break when their tid is not in that table. Every row should show its own honor icons, and only weapon rewards should get weapon name coloring.

In showBattleResult, each player row's honor icons come from LobbyManager.Instance.GetPlayerHornorIcon(one.title). The code only draws them when the string differs from currentIconList, which is the last list drawn. The clearing loop hides all icon slots first. So a row whose list matches the previous row's is skipped and left blank, not "kept as is" as the doc comment claims. I want the condition to be "draw if playerIcons is not null". currentIconList can still be updated, but it no longer gates drawing. The doc comment has to be rewritten so it no longer describes the skip. Null lists still leave the row hidden, which is correct.

In playRewards, the non-count branch (any type other than 3) always looks up TplManager.Instance.getShopWeapon() by heavenGoodsBean.tid and applies WeaponNameColor. For non-weapon duration items that tid probably does not belong in the weapon table, so the lookup is meaningless at best and may throw if the tid is missing. I can restrict the coloring to type 1, which I understand to be weapons, and leave the text and time format alone for the other types. I would rather do this than add a TryGetValue fallback, because the point is that only weapons should be colored at all. Those other rows then keep whatever color their text object already has, which probably still needs a look if the slots are reused. The doc comment for playRewards gets updated to match.

Tests should check three things. Two adjacent players with identical honor lists should both show icons. A player whose list is null should show none. A type-2 duration reward should render its name and duration without touching the weapon table, while a type-1 reward still gets its color.